The survey store compares its ids against bare integers. Display mode 1 and 2 control trimming and separator lines. Question type 7 controls whether a follow-up question stays hidden. Action types 1 to 4 drive the show, hide, require and do-not-require logic. A reader has to guess what each number means, and a typo would go unnoticed. I want every one of these comparisons to read in terms of the named meaning the rest of the view models already use. Survey behaviour must not change at all: the same modes, types and actions must take the same paths as before.

Right now the survey store branches on raw numbers in several places. Text answers are trimmed through RemoveLeadingOrTrailingSpace only when SurveyDto's MobileDisplayModeTypeId is 1. Separator lines are set up only when that id is 2. The follow-up visibility code in two places forces a question hidden when its QuestionTypeId is 7, and otherwise uses showAdditionalQuestions. The action evaluation filters the actions list by ActionTypeId 2 for hide, 4 for do-not-require, 1 for show and 3 for require. The comments beside these checks have to explain the numbers, which shows the code alone does not.

Other view models are moving the same way at the same time. They replace literal logical operator, condition value type, tab type and field type ids with casts of named enum members, for example (int)FieldType.Time and (int)LogicalOperator.And. I follow that pattern here: (int)MobileDisplayModeType.SingleQuestion for 1, (int)MobileDisplayModeType.ListVerticalAnswers for 2, (int)QuestionType.GeoLocation for 7, and (int)ActionType.Show, Hide, Require and DoNotRequire for 1, 2, 3 and 4. I could make the DTO properties themselves typed enums, and that would remove the casts. But it would ripple into serialization and every other consumer of those DTOs. Casting at the comparison keeps the change local and matches what the sibling files do.

The one real risk is a mismatch between enum values and the old literals. Before relying on them, I need to confirm that SingleQuestion is 1, ListVerticalAnswers is 2, GeoLocation is 7, Show is 1, Hide is 2, Require is 3 and DoNotRequire is 4 in the enum definitions. The names are my reading of what those ids mean. In particular, that question type 7 is the geolocation type is only probably right, and I should check it against the enum rather than assume. The null-conditional on SurveyDto in the trimming check must stay as it is, so a missing DTO still skips trimming. The separator check dereferences SurveyDto directly, and that also stays as before. The ternary hiding type-7 questions keeps its exact shape in both follow-up branches.

Nothing else in this file needs to change beyond making sure the enum namespace is imported. Existing comments that mention "display mode 1", "display mode 2" or "QuestionTypeId is 7" are still accurate. I may leave them, although the names now carry most of that meaning.

A test should pin down that behaviour is unchanged. Text answers are trimmed in single-question mode and left alone in other modes. Separator lines appear only in list-vertical mode, with the last question of each section left without one. A geolocation follow-up stays hidden even when showAdditionalQuestions is true. Each action kind affects only its own filtered set, so a hide action never triggers the require path and the reverse. An enum-value assertion for each mapped member would also catch any later renumbering.